The hero screens tests check what happens once a pet is picked in the pet bag, but nothing checks the bag's list itself. The list should pad with empty placeholder slots up to eight. With one pet, the list should show one pet entry and seven empty slots. Once the core activates four more pets, it should show five entries and three empty slots. Without a test, a change in how the bag refreshes on activation or pads its slots could go unnoticed. I want this behaviour pinned by a test that drives the core the same way the existing pet tests do.

Right now `PetInfo` does everything in one helper. It boots to the lobby, waits for `LoadingSystem` to go, feeds the core a pet record and an added pet with pid 70, checks that the pet system is open, and runs 30 frames. Then it clears the sent messages and clicks `PetBagItem`, which opens the pet's info. For a test about the bag itself I need to stop before that click, because clicking would move the screen on to the info view.

I'll split the helper. A new `PetBag` keeps the setup up to the 30 frames and returns the core. `PetInfo` becomes `PetBag` followed by `Boot.Sent()` and the click. Existing callers of `PetInfo` should behave exactly as before, since the steps and their order are unchanged. I considered copying the setup into the new test instead, but that would duplicate the pet record and the add-pet call, and the two paths could drift apart.

In the test I find `Pet_List` and count its direct children by name, counting only those that are `activeSelf`. Pooled or hidden slots may exist, so counting every child would likely give the wrong number. I'll count both `PetBagItem` and `PetBagItem_Holder`, expecting 1 and 7 at the start. Then I add four pets with pids 71 to 74 through `set_handleAddPet` and activate them through `set_handleActivePet` with the pid array and its length. After 10 frames I expect 5 and 3. The assertion depends on activation refreshing the list, not just on adding, which I think is the point of the test.

One thing still needs a look. All five pets reuse `pet_sid_` 7, so I should check that the bag lists them per pid rather than per sid. If it groups by sid, the counts would not come out as 5 and 3. It's also unclear whether 10 frames are enough for the refresh to finish. I'll keep that count and raise it only if the list turns out to update later.